In the mission list menu, a click can land on the row just past the last mission. The data index then equals the number of shown missions, and the handler tries to use it. That risks an out-of-range error or wrong behaviour. Clicks past the list should be ignored safely.

Two click handlers in GUIMissionListMenu work out a data index as clickedOffset plus m_FirstCachedItem. Each then bails out if that index is below zero or greater than m_ShowData.Count. The upper check is off by one. An index equal to Count passes, yet the valid indices into m_ShowData run only up to Count minus one. A click on the slot just after the final entry, such as an empty cached row at the end of a short list, then reaches code that probably indexes m_ShowData and can throw or act on bad data.

The fix is to make both guards reject indices greater than or equal to Count. That matches the usual list bounds and leaves the other early returns as they are. I could clamp the index instead, but that would turn a click on empty space into a click on the last mission, which is wrong. Both sites share the same pattern, so both need the change. A test should show that the last valid index still works and that an index equal to Count returns early in each handler, including with an empty m_ShowData.